The Lua wrap classes, including the one for Framework.ResourceManager, spell out an explicit LuaInterface.LuaCSFunction cast on every method, constructor, __tostring and property accessor they register. The casts add nothing. They make each registration line long and hard to scan, and they bury the actual mapping of Lua names to handlers. I want these registrations written plainly, and written the same way across all the wrap classes. Nothing visible to Lua may change: the same names, the same handlers, and the same read and write access for each property.

Today Framework_ResourceManagerWrap.Register opens the class with Framework.Manager as its base. It registers Load, StopLoad, RemoveLoadCallback, LoadImmediately, StopLoadImmediately, RemoveLoadCallbackImmediately, IsLoading, GetLoadItem, CreateAssetFromAssetBundle, LoadAssetFromAssetBundle, New and __tostring through RegFunction. It registers maxLoaders through RegVar with get_maxLoaders and set_maxLoaders. Every handler is wrapped in a (LuaInterface.LuaCSFunction) cast, including LuaInterface.ToLua.op_ToString. Those casts are redundant, because C# converts a method group to the delegate type of the parameter implicitly. The only effect of the casts is visual noise.

I plan to pass the method groups directly. Another option is to keep the casts, or to use explicit new LuaCSFunction(...) expressions, but both are just as verbose. The implicit conversion produces the same delegate type targeting the same static method, so the handlers and their MonoPInvokeCallback attributes are unaffected. The one real risk is overload resolution. If RegFunction or RegVar has an overload that takes a different delegate type, a bare method group could become ambiguous or bind differently. That still needs a look in LuaState before I rely on it. RegVar's null setter is the same concern: Framework_AssetBundleLoaderWrap already passes a plain null for assetBundle, which suggests an uncast null resolves fine. For the read-only members in Game_SimpleRenderObjectWrap that currently cast null, I'll drop the cast too.

This shouldn't be a one-file change. The same cleanup belongs in the other wrap classes: ActionLoader, AssetBundleLoader, AssetBundleAsset, SimpleRenderObject and RoleDataFactory. Doing all of them keeps the registrations consistent. Where a class qualifies handlers with its own wrap class name, as SimpleRenderObject does, I'll keep the qualification and only drop the cast. The explanatory comments about the base type, New and the maxLoaders property stay as they are, because none of that behaviour changes.

The first check is that everything compiles with no ambiguity errors. Beyond that, a test should confirm that Lua can still reach each registered name on ResourceManager. ResourceManager.New() should construct an instance, and tostring on it should go through op_ToString. Reading and assigning maxLoaders should reach the getter and setter. On the other side, assigning a getter-only member such as assetBundle or renderer should still fail as it does today, which shows the null setters were preserved.